In PromptForAttachments, one variable called playFileDialog holds two results: the file picker's result, and later the answer to the large-attachment confirmation. The name describes neither of them and makes the method hard to read. Give it a name that describes what it holds, across the whole method. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names in the view models.

Today PromptForAttachments stores the result of OpenFileDialog.ShowDialog in playFileDialog and returns early unless it is true. For each selected file larger than 1000000 bytes, it then reuses the same variable for the answer from IxvotraMessageBox.ShowDialog, and continues to the next file when that answer is false. The name probably comes from copied code and hints at media playback, which has nothing to do with attachments. Because the variable holds two different dialog answers, a neutral name like dialogResult fits both uses better than two names tied to one dialog each.

I could split it into two variables, but that would change more code with no clear gain, so I keep the one variable and rename it. The conditions stay exactly the same: "!= true" for the picker, so a null also returns, and "== false" for the confirmation, so a null there still attaches the file. I am not tidying that second case here. The same kind of rename happens in the other view models, such as caption to message and shortestPath to programFolder. Nothing outside this method reads the variable, so no other code needs to change. A test would check that cancelling the picker adds nothing, and that declining a large file skips only that file.